The admin page that imports users from Active Directory into the password-reset portal can take down the whole web host when it searches the directory under Mono. Directory lookups for a domain should finish and release their resources cleanly, without crashing the process, so that admins can import users reliably.

At present FindInDirectory builds a DirectoryEntry from the domain's connection string (Path, User ID, Password) and returns DirectorySearcher.FindAll() directly. Neither the entry nor the searcher is disposed, so their teardown happens at some later point. Under Mono, closing a searcher that holds a bound LDAP connection shuts the socket before aborting the thread that reads from it. Those two steps race, and the host crashes. Anonymous connections apparently get torn down in the other order, with the reader thread stopped first.

I wrap the entry and searcher in a Using block so teardown happens deterministically inside this function. In a Finally, I use reflection to get the searcher's private "_conn" field, and if it is present and Connected, I rebind it anonymously with empty credentials before disposal closes it. The null-conditional handles runtimes where that field does not exist, such as .NET Framework, where the workaround simply does nothing. The connection is typed only through late binding, so Option Strict would need a look. One more thing to check is whether the SearchResultCollection is still usable after the searcher is disposed. A test should run a search and then read the results afterwards.